The Dark Knight prepare screen decides whether to show the activity start-time panel by checking today's weekday against the configured open days in UTC, while the time window uses local time. Near midnight, players in non-UTC zones get the wrong day. The whole check should use the player's local time.

In ShowSetActivityStartTimePanel, the OpenDays string from DarkKnightGlobalInfos[0] is split on commas, and each entry is parsed with int.Parse. Each entry is compared against DayOfWeek, where Sunday is 0. The current time comes from DateTime.UtcNow, and the existing comment says the time window further down uses local time. So the day check and the window disagree. For players far from UTC, the weekday can be off by one for several hours around midnight. During those hours the panel can show on a closed day, or hide on an open one, even when the local time falls inside the window.

The fix is to take now from DateTime.Now, so the weekday and the time window come from the same clock. I also update the comment to say both use local time. I am not converting the window to UTC instead, because the window is already documented as local and players think in their own time. I probably also want to check whether any server-side code assumes UTC days. A test should pin the case of a local Sunday late evening that is already Monday in UTC.